Two source files each declare an internal static class named EffectsObjectRefExtensionsInternal in the PaintDotNet.Direct2D1.Effects namespace. One holds CreateRef overloads for the histogram effect's transform interfaces, the other a generic CreateRefT for device effects. The duplicate declaration stops the build, and both sets of helpers need to live together under that one name.

At present one file declares EffectsObjectRefExtensionsInternal as a plain internal static class. Its CreateRef overloads, such as the one for HistogramEffect2.Impl.IPass1GatherTransform, pass the interface type to ObjectRefExtensions.CreateRef so the proxy exposes that interface, then cast the result back. Another file declares a class with the same name and namespace to hold CreateRefT, which keeps the TProperties type on IDeviceEffect. Two non-partial declarations of one type collide, so I mark both as static partial. Renaming one class would also fix the collision, but extension-method callers probably depend on neither class name, and one shared internal helper class for effect object refs keeps those helpers in one place.

The modifiers have to match. Every declaration needs partial, and both stay internal and static. Both files also need their own usings, since they are kept per file. I should check that no two parts declare the same member signature. There is little to test beyond a clean build and a check that calls to CreateRef and CreateRefT still return refs of the expected interface types.